On the Zip codes screen, saving a new zip code with the toolbar's Save writes the row to tlb_Zipcode correctly, but the user still gets a message box. A plain successful save should finish silently. The stray message confuses users about whether the save worked, and the existing test does not catch it.

The current test, ZipCodeSaveWritesANewZipCode, opens barZipCode, clicks rBBToolAdd, types the zip code, city and Arabic city, and clicks rBBToolSave. It then checks only that tlb_Zipcode holds "T48-Z1|T48-City|T48-Arab". It never looks at the dialogs the harness collects, so a message raised during save goes unnoticed. The likely cause is the ZipCode table definition, which lists only city, Country_Code, ct_state, Province_Code, state_code and Zip_Code. The save path probably stamps a modify_dt value, fails on the missing column, and reports it even though the insert itself succeeds.

I would rather declare modify_dt on ZipCode as a date-time column (the ":t" suffix, as with other date fields) than suppress the message or drop the timestamp from the save code. That keeps the modification date that other tables already carry. The save code still needs a look to confirm it is the only thing touching that column. For the test, I clear dialogs right before clicking Save, so that messages from opening the screen are not counted. I capture them after Application.DoEvents and assert the list is empty, while keeping the stored-row check.